The trading connector no longer matches the rewritten PelteTra connection layer, which now runs the client session itself. The connection states, error codes, reconnect policies, log levels, order types, order actions, order conditions and execution behaviours it uses have all been renamed, so the connector does not build against the library. History bars also need to reach callers in the order they expect. The connector should build and keep its current behaviour: connect and reconnect handling, error reporting, slippage conversion and order placement. This matters because every trading program goes through this connector.

The connector reads and drives `Connection` through enum members such as `ConnectionState.Connected`, `Disconnected` and `Connecting`. It also uses `ConnectionStatus.ErrorCode.NONE` and `E_NOT_CONNECTED`, plus `CanConnect.Ignore` and `Manually`. For orders it uses `OrderType.MarketLimit`, `AhLimit`, `MarketStop`, `Protect`, `IfTouched`, `MarketLimitIfTouched`, `Iceberg` and `Repo`, the actions `Buy`, `Cover`, `Sell` and `Short`, `OrderCond.Trigger`, and `OrderExecBehavior.CallWhenup`. The rewritten connection part uses the new names: `CONNECTED`, `CONNECTION_INITIATED`, `ErrorCode.USER_DISCONNECT`, and so on. So this file has to be moved onto the new vocabulary, with the meaning of every branch kept.

Most of the mapping is direct. `Connecting` becomes `CONNECTION_INITIATED`, which matches what `DoLogin` sets before logon. "No error" becomes `ErrorCode.OK`. The "user cancelled" case, which the connector skips when it counts failed tries and reports errors, becomes `USER_DISCONNECT`. That is the code `AbortConnection(true, …)` stores, so a manual disconnect still neither raises `OnConnectionError` nor bumps `connectionFailedTry`. In the reconnect switch, the branch allowing only the first try maps to `SINGLE_TRY`. The branch limited by `AutoReconnectTry` maps to `SEVERAL_TRY`.

For orders, the pairings must keep the slippage logic intact. The limit path accepts market or limit and turns a market order into a limit at ask plus slippage or bid minus slippage. The stop path turns `ST_ORDER_TYPE_STOP` into `ST_ORDER_TYPE_STOP_LIMIT`. The if-touched path turns `ST_ORDER_TYPE_INTEL_MARKET` into `ST_ORDER_TYPE_INTEL_LIMIT`. `Cover` maps to `CLOSE_SHORT` and `Short` to `SELL_SHORT`, so the buy and sell sides of each switch keep the same pairs. The default condition becomes `ST_ORDER_COND_NONE` and the behaviour becomes `OEB_NORMAL`. Repo orders use `ST_ORDER_TYPE_REPO_CC`. The error messages for iceberg and repo keep passing the iceberg type, as they do now. The default log level in `InitializeConnection` becomes `LOG_FATAL`.

Bar order in `requestHistory` is the one real behaviour change. I wrap the callback so each chunk is reversed before it is handed on, rather than asking every consumer to flip it. Callers of this connector then keep the ordering they are used to. One thing to check: the chunk's type must make `Reverse()` an in-place reversal, like `List<T>.Reverse`. If the chunk were an array or a plain sequence, the call would resolve to LINQ's `Reverse`, return a new sequence that gets thrown away, and leave the order unchanged. The retry and exception handling around the call stay as they are.

Other users of the old names elsewhere in the project probably need the same renaming, and they need a look. A full rebuild will show them. The timer-free flag on `Connection` lets tests drive `Process()` themselves, which is why the test connector passes it.

Tests should pin down several things:
- A successful connect fires exactly one `true` state event and loads symbols, exchanges and accounts.
- A user disconnect neither reports an error nor counts as a failed try.
- The two reconnect policies allow one try and `AutoReconnectTry` tries respectively.
- A market order with slippage reaches the server as a limit at the adjusted price, for both buy and sell sides, and the stop and if-touched cases work the same way.
- History bars arrive in the reversed order.